Creating a miscellaneous adjustment asks the caller for an AR type and a bare user name string. The AR type is not meaningful for this adjustment. It should take the logged-in user's credential instead, as other creation paths probably do, so callers stop passing a plain name and a meaningless type.

Right now AddNewMiscAdjustment takes PatsNumber, an ArType and a UserName string, and passes both straight into StartNewCore with CodeType.NEW_MISC_ADJ_28. Then it fills in ARPatsNumber, ARReference and ARAmount. A bare user name loses whatever else the credential carries. I also don't think a misc adjustment has a real AR type, so callers are inventing one. I'll change the signature to take a Security.Credential and pass 0 for the AR type. I expect StartNewCore already has an overload that accepts a Credential; that still needs a check, and if it doesn't, I'll add one rather than unpack the credential here.

Because the signature changes, every caller of AddNewMiscAdjustment has to be updated to pass the current credential and drop its ArType argument. I need to confirm that AR type 0 means "none" everywhere it is read later, such as in reports and filters. A test should create a misc adjustment with a known credential. It should assert that the record stores AR type 0, the expected user from the credential, and the given PatsNumber, Reference and Amount.